The channel switch setup dialog has no test for one case: a user opens it on a channel that already has a saved switch type, picks no new type, and confirms. The saved type must be kept. A silent reset would misconfigure the channel, so a regression test should pin this.

`ChSwitchSetupForm` takes an existing `SwitchParams` plus a boolean flag and exposes the chosen type through `ChSwitchType`. The risk is that it reports a default or empty category whenever no type was clicked, and the caller would then overwrite the stored configuration. The current tests only cover the switch data error and deadband calculations, so nothing guards the dialog's initial state. I expect no production code to change here. The goal is to lock the behaviour down, not to alter it.

The test builds the form with a non-default set of values: `ChannelGroup.CHB`, `Wires.Two` and `SwitchCategory.Switch_PNP`. That way a fallback to a default category would be caught, not masked. It passes `true` for the flag, whose exact meaning I still need to confirm, but it probably marks a confirmed or edit setup. It then reads `ChSwitchType` without any user interaction. It is a WinForms form, so I call `ToolkitTests.EnsureDisplay()` first and dispose the form with `using` so no handles leak between tests.